The method in MainWindow that switches a tab between Markdown and the plain-text view uses snake_case for its local variables: target_map, parked_bookmark, reuse_parked, previous_tracker, old_parked, old_map, committed_pair and displayed_bookmark. The rest of the code around them uses camelCase locals such as before, pair, displayed, conflicting, parked and replacement. The mix makes this delicate switch-and-rollback logic harder to read and review. These locals should follow the usual C# camelCase convention, with no change at all to what the format switch does, how it handles failures, or what it shows the user.

The format-switch method builds or reuses a ReversibleMarkdownText map for the target. It then works out a parked TextViewBookmark and clears that bookmark's identity if another tab already has the same path open. Next it either reuses the parked editor or creates a replacement, seeding the parked content as the undo baseline. Finally it swaps editor states inside a try block, and the catch block restores the previous map, parked bookmark and editor before rethrowing. Its locals use two naming styles. Some are camelCase (before, pair, displayed, conflicting, parked, replacement, text), and others are snake_case (target_map, parked_bookmark, reuse_parked, previous_tracker, old_parked, old_map, committed_pair, displayed_bookmark). C# convention calls for camelCase locals, so the snake_case names are the outliers.

The fix is a pure rename within this method: targetMap, parkedBookmark, reuseParked, previousTracker, oldParked, oldMap, committedPair and displayedBookmark. An alternative would be to break the method into smaller helpers while I'm here. I don't want that. The try/catch depends on several of these locals being captured before the swap, namely oldMap, oldParked, parked and reuseParked. Moving them across method boundaries would risk changing rollback behaviour in a change that is meant to be cosmetic. Keeping the edit to identifiers only makes it easy to review.

Every use of each name has to change together, or the code won't compile. The one most easily missed is reuse_parked. It appears in the replacement choice, the undo-baseline condition, the catch block's DisposeAsync guard, and the final disposal of the old parked editor after commit. parked_bookmark shows up in many places too: the FindByPath lookup, the `with` expression that clears Path, LastWrite, Saved and ReadOnly and sets NeedsSave, the SourcePath comparison, CreateTextViewState, the RecordReplacement and SourceDocument.Text assignments, and the Dirty calculation in the displayed bookmark. target_map feeds displayed, the ReversibleTextView constructor, the map assignment and the ReversibleTextTracker.

I need to check that none of the new names collide with existing identifiers in scope. The partial MainWindow class has fields with an underscore prefix, such as _activeDocumentSession, _documentSessionManager and _documentEditorStates. That prefix means camelCase locals won't shadow them. I'll still check the other partial files for a field or property named something like targetMap or oldMap that would be shadowed without a warning. The lambda passed to Task.Run captures only before.Content, so the renames don't touch it.

Nothing else should need to change. These are locals, not members, so no other file refers to them. The comments describe behaviour rather than variable names, so they can stay as written. The toast messages and the conversion note text stay exactly the same.

No new test is really needed, because behaviour is unchanged. The existing tests for switching between Markdown and text should still pass. They should cover the reuse-parked path, the path conflict that clears the bookmark's identity, the stale-generation abandonment, and the rollback when activation throws. If there is no test where ActivateDocumentSession throws and the test then checks that pair.Map and pair.Parked are restored, that would be worth adding. Rollback is the place where a rename slip could wire in the wrong variable and still compile.